The scheduler control no longer fits the current shell. It still refers to the old appointment-resource permissions and the "Power Ultimatum" exception lookup, to dialog, logging and error helpers that this shell does not provide, and to an editor navigation-guard API. It should build and behave correctly here. Moves and edits on other resources should be checked against the events permissions. Confirmations must still not be accepted by pressing Enter. A permission denial should still name the permission that is needed. Other failures should be logged and shown. Leaving a dirty event should ask whether to save or abandon the edits.

The control ties into the rest of the shell in several places, and each of them still assumes the old surroundings. The move error path passes PermissionEnum.SVC_POWER_XREF_APPOINTMENT_RESOURCE_UPDATE when the move crosses lanes. The modify-others check and the "permission required" notice both use SVC_POWER_XREF_APPOINTMENT_RESOURCE_MODIFY_OTHERS. ShowActionErrorAsync calls ex.IsPermissionDenied(), IsDeniedByPowerUltimatumException and GetPowerUltimatumExceptionPermission, then logs through LoggerExtensions.TryLogCritical with _client.GaltaroTenant and pulls text from ExceptionExtensions.GetClientError. The confirm prompt goes through Dialog.GetBoolAsync with defaultPrimaryButton: false. EnsureCanLeaveCurrentEventAsync runs _editorVm.Model.CheckNavigationGuardAsync and then builds a two-way save-or-move dialog. I am retargeting all of this to what the shell offers. The inventory move editor is moving to PermissionEnum.InventoryMove and plain ContentDialogs in the same way.

For permissions, a cross-lane move maps to EventsMove and modify-others maps to EventsEditOther. The permission service has no exception-permission concept to ask about, so the denial message simply names the required permission. The enum still needs a display name, so I am adding a small GetDisplayName extension in the Scheduler namespace. It reads PermissionNameAttributeDto off the enum field and falls back to the enum name when no label is set. That keeps the "requires the “…” permission" wording on this surface consistent.

The denial test becomes a pattern match: ex is GaltaroClientException with StatusCode 403. This also covers a null ex, because the pattern simply fails and the code falls through to the generic path. For that path I resolve an ILoggerFactory from ServiceLocator and log critically with the action as a structured argument. The factory lookup uses a null-conditional, so a missing factory only skips the log. The dialog shows ex?.Message, or an empty string when there is no exception. This is less polished than the old client-error extraction, but it does not depend on helpers that are not available here.

The confirm dialog is built directly as a ContentDialog with Yes and No buttons, DefaultButton set to None and XamlRoot set to xr. It is styled with ContentDialogStyleHelper.ApplyDefaultStyle, and only a Primary result counts as confirmation. Enter still does nothing, which was the reason for the old defaultPrimaryButton: false. I considered keeping a thin wrapper like Dialog.GetBoolAsync, but one call site does not justify it.

The leave-event guard changes the most. The old code blocked on validation errors even when the event was clean. It offered a "Move here / Keep here" choice when the new event had a regarding label. It resolved the user's choice in an async void local function and always returned false for a dirty event. The editor model here exposes none of that, so I am delegating to PromptSaveUnsavedChangesAsync and returning its result. Whether that helper already exists in the control with the right save/abandon semantics still needs a look. The early return true before the prompt stays. The validation-blocking and move-to-new-event behaviour go away, and I am updating the summary so it no longer promises them. Callers may now continue straight after a save instead of requiring a second action. I need to check that selection restore still behaves in that case.

Tests should pin down the following. A 403 GaltaroClientException with EventsEditOther yields the notice that names the attribute label. A 403 on a cross-lane move names EventsMove's label. A non-403 exception shows its message and does not throw when no logger factory is registered. A null exception shows an empty body. GetDisplayName returns the enum name for an unlabeled value. The confirm dialog has no default button.